The entity classes refer to their owning model through a field called `anr`. The name says nothing about what it holds, so anyone reading `anr.ExportFlag` or `anr.CurrentModelView` has to look up the declaration to learn that it is the model. The reference should have a clear, descriptive name, used the same way in every entity class (IfcProcess, Event, EventType, FurnitureElement, IfcFurnitureType, the geometry builders and the rest). Output must stay exactly the same: the same STEP text for every schema, and the same exceptions. Only the readability of the code should improve.

In IfcProcess, the model-view checks read `anr.CurrentModelView` and compare it with `ModelView.Ifc4NotAssigned` and `ModelView.If2x3NotAssigned`. The fallback exception appends `anr.IFCModelView` to resource string 12128. `STPData` appends identification and long description only when `anr.ExportFlag != Schema.Ifc2x3Final`. All of these work correctly. The only problem is that `anr` is an opaque name for the model reference that every entity carries. I am renaming that reference to `mModel`, the usual member-field style, so a reader can tell at a glance that these flags and views belong to the model.

This is a mechanical rename, so I am not adding an accessor or passing the model in as a parameter. Either of those would change signatures across many classes, and the goal is readable code with identical behaviour. The declaration is probably in a shared base class, so it has to change as well. Every user has to switch at the same time, or the build breaks. That covers the ExportFlag checks in Event, EventType and the furniture classes, the doc comments that mention the field by name, and the geometry code that passes the model to `IfcCurveBoundedPlane.FromBrep`, `ConnectedFaceSetBrep.FromBrep` and the `IfcSectionedSpine` constructor. I will search the whole project for any remaining `anr` use, including comments and any parser code that sets the field.

No condition changes. The comparisons against `Schema.Ifc2x3Final` and against `0` stay exactly as they are, and so do the resource-string indices. A test should export the same process, event and furniture entities under Ifc2x3Final and under a later schema, and check that the STEP text matches what it was before. For example, Event and EventType should still write an empty string under Ifc2x3Final, and FurnitureElement should still use the generic keyword when ExportFlag is 0.